The model-service client code spells out ModelIdentity and VersionNumber as if they lived in ClarityClient.RSModelService. Those types belong to the shared set of types that several service clients need to use together. Calls like CreateModel and IdentifyModel should hand back that shared type, so results pass between services without conversion.

Right now CreateModelResponse declares its CreateModelResult field, and the matching constructor parameter, as ClarityClient.RSModelService.ModelIdentity. The new data-types file describes ModelIdentity, VersionNumber and GUIDValue as 003's types, defined elsewhere and brought in through GlobalUsings.cs. It also defines the other contract types, such as ServiceSessionToken, EpisodeGuid and ModelVersion, inside the namespace. With that setup, a fully qualified reference to ModelIdentity inside RSModelService either fails to resolve or points at the wrong type. I write the bare name instead, so the global using resolves it. I don't add a local duplicate type, because the goal is for both services to share one type.

The same edit belongs wherever these names are fully qualified. That includes the client wrappers CreateModel, IdentifyModel, LatestModelVersion and LatestStreamVersion, and any other response messages. I still need to confirm that no type with the same name is left in RSModelService, because it would shadow the global using. A test should check that a CreateModel response deserializes into the shared ModelIdentity type. It should also check that the XML element namespace on CreateModelResult is unchanged.